String lookups in the UI pass bare integers as the category to StrMGR.GetString, for example 15 in the friend info popup, 14, 29 and 31 elsewhere. Nobody reading a call can tell which string table it hits, and it is easy to type the wrong number and silently show text from a different table. Every call site should name its category, such as outgame UI, ingame UI, the second outgame UI table or chat. Each popup must still show exactly the same text as it does today.

In the friend simple-info popup, every call to SingletonGO<StrMGR>.Instance.GetString passes 15 as its first argument. That covers the arena stage label (459), the friend-invite button text in its states (495, 897, 898) and the toast built from 498 and the nickname. Other popups do the same with 14, 29 and 31. The number decides which string table is searched. Nothing at the call site says what 15 means, so a reader has to carry the mapping in their head. A typo like 16 would compile and quietly fetch an unrelated string.

The category enum already carries the meaning: OUTGAMEUI, OUTGAMEUI2, INGAMEUI and CHAT. I'll use those members at each call site. From how the other popups are being converted, 15 maps to OUTGAMEUI, 29 to OUTGAMEUI2, 14 to INGAMEUI and 31 to CHAT. In this file every literal is 15, so every call becomes Category.OUTGAMEUI, and the second argument, the string id, stays as it is.

I'm naming enum members rather than adding local named integer constants per file. Constants would still leave the parameter typed as an int and invite drift between files. I'm also not adding a wrapper such as GetOutGameString. That adds API surface for little gain, and the enum makes the category visible without changing the shape of the call.

The risk is the mapping itself. I need to confirm that Category's underlying values really are 15, 29, 14 and 31 for these members, and that GetString has an overload taking Category. If the parameter is currently an int and I add a Category overload, or an implicit cast is involved, an enum value that is off by one would change what every label shows with no compile error. I'll check the enum declaration rather than trust the naming. I also want to make sure no call site ends up ambiguous between an int overload and an enum overload.

The same substitution has to go through the other popups: the challenge retry popup, the chat text modify popup, the emoticon keyboard prompt and length toast, the lack-material popup, the emergency popup timer, and the remaining files that still pass raw numbers. I'll search for GetString calls whose first argument is a numeric literal so none are left behind. A mixed codebase would undercut the point. Once every call site uses the enum, it may make sense to drop or mark obsolete any int-taking overload, but I'll check who else calls it first.

The behaviour to pin down is that output is unchanged. A test should compare GetString with each Category member against the same call with the old literal. For example, OUTGAMEUI with 459 should match 15 with 459, and CHAT with 44 should match 31 with 44. That proves the enum values line up, and one representative id per category is enough. Beyond that, I'll open the friend popup in its invite, pending and already-friends states and check that the labels and the 498 toast still read correctly with the nickname filled in. That covers the format strings as well as the lookup.